The till can already fetch a gift card for cash, but it has no way to redeem a coupon by its code. A coupon is a gift card that the till looks up by its code. The service contract needs a request that takes a code and returns the matching gift card model, so that coupons can be redeemed at the till.

The GiftCard service model has a cash-side lookup, GetGiftCardForCashRequest, whose response carries a GiftCardsModel. Its constructors take an exception or a model. Nothing lets the till ask for a coupon by code. Since a coupon is a gift card that the till redeems by its code, I will reuse GiftCardsModel rather than invent a separate coupon model. I will add a new request/response pair next to the gift card one, with Code as a string. Extending the existing request with an optional code field would blur two lookups, so I keep them apart. The response follows the ResponseBase pattern with the same three constructors, matching the sibling DTOs in the other service model files.

The service implementation that handles this request still has to be written. It also has to decide what an unknown or empty code returns, probably a null model or an error through the exception constructor. Tests should check that a valid code returns its gift card and that an unknown code produces a defined result.